When a game ends, the finished popup offers only a button to return to the menu. A player who wants another go has to go back through the menu. The game-over popup should also offer a restart button. That button should appear, fade in, fade out and hide together with the menu button, so the popup behaves the same whichever option the player picks.

GameFinishedControlScript already shows the finished popup. It activates m_menuButton, fades it in alongside the popup background and text (FadeFrom to 0, then FadeTo 1 over 0.5 seconds), fades it out when the restart flow sets m_restarting, and finally deactivates it along with the popup's parent. The script already holds an m_restartButton reference and has restart handling, but the restart button is never activated or faded, so it stays hidden. The fix is to treat m_restartButton exactly like m_menuButton at each of those five points: activate, fade from 0, fade to 1, fade to 0 on restart, and deactivate.

I could fold both buttons into one container object, but the script handles each element individually with iTween. Mirroring that keeps the timing identical and the edit small. The one edge case is ordering: the button must be active before FadeFrom runs, or the fade has nothing to act on. I also need to check that the scene wiring actually assigns m_restartButton. A test should confirm that both buttons appear and fade together on game end, and that both are inactive after a restart completes.